A water dragon under level four can currently be chosen as a parent in the breeding cave, and pressing Breed goes ahead and sends a breed action to the server. Dragons below level four should not be usable for breeding. The selection dialog should stay open and no breed request should go out. Without this, players can breed with dragons the game rules say are too young.

Only the test file changes here, so the work is a regression test that pins the level-four breeding rule through the real UI. In the existing tests, Start takes a state mutator, _game.Send drives taps and clicks, and _game.Screen and _game.Get("_debug/actions") report what the client shows and what it sent. I set dragon 104's feed_counter to 11. The test's own comment says that puts it at level 3, and I confirm this by waiting until the dialog renders mLevel: "3" for that element. Before that, I tap building 100, open ScreenBreedingCave, and press mBreedingButton. In DialogBreedingSelect I pick element 0 from list 1 and element 1 from list 2, and press mBreedButton.

The check needs two parts, because one alone could pass for the wrong reason. The dialog staying up could just mean it is slow to close. So the test also asserts that no "name":"breed" action appears in the debug action log. Before making that assertion I wait two seconds so a delayed send would still be caught. This test probably fails today and should pass once the client enforces the minimum level.